The gift-box test in the game test suite also covers a second behaviour: using a single-target pill opens the team panel and refuses confirmation when no role is chosen. It also checks the bag counts and the diamond display right after the first count matches, which can race with the bag refresh. I want this test to check only that opening a gift box works, and to wait for all of its resulting state before asserting.

Right now the test gives bob money, two lihe_01 and three yao_exp_01, opens the bag and uses a gift box. It waits only until cao_01 reads "5". After that it asserts straight away that lihe_01 is gone and that DiamondTx shows "600". Then it goes on to the pill flow: it taps yao_exp_01, waits for Panel_PlayerTeam, clicks SureBtn, expects "请选择角色", and checks that the pill count is still "3". The test name covers both stories, so a failure in the pill path reports as a gift-box failure.

Once cao_01 reaches 5, the box count and the diamond text may not have refreshed yet. The DiamondTx assertion in particular depends on the bag UI redrawing, so checking it right away is probably a timing risk. I'll put all three conditions into the single RunUntil predicate: cao_01 is "5", lihe_01 is empty, and the screen contains the DiamondTx "600" line. The test then waits until the whole result has settled. yao_hp_01 stays a plain assertion after the wait, as it is now.

I'll remove the pill section and the yao_exp_01 grant, and rename the test to UsingAGiftBoxOpensItIntoTheBag so the name matches what it checks. The pill-for-one-person behaviour loses its coverage here. If it's still wanted, it should get its own test, and I need to check whether another test already covers it. The game.Screen failure message on RunUntil stays, so a timeout still dumps the screen.